When the server relays another character's chat line, it never shows up in the local chat log. The log only ever shows what the player types. Relayed chat from others should appear in the log. The end-to-end start test should also cover this, so the problem cannot come back silently.

In the GameLib settings object, `_banUserList` and `_banWordList` start out null. The `BanUserList` and `BanWordList` getters hand those fields back as they are. When an incoming chat message is checked against the block filter, the code probably reads these lists and fails on null before the line is appended. That would explain why only the player's own typed lines appear, since those probably skip that filter. Sprinkling null checks at each use site of the lists is one option. I prefer to give both fields an empty `List<string>` at declaration. Then every reader sees a valid, empty list, and the setters, which still call `Update()`, behave the same.

The test in `StartTests` already types "Hello all" and waits for "Mina</color> : Hello all" in `logText`. Right after that, I have the server send a "bChat" packet to every live peer from the character "Taken" with the text "Hi Mina". I take the snapshot of `LivePeers` under `server.Sync`. The test then runs until the log contains "Taken</color> : Hi Mina". This pins down that relayed lines get past the filter and render in the log.